Several video screens each carry their own copy of the logic that turns a program's saved bookmark into player start parameters. The copies already differ in wording and comments, and any change to how a bookmark type maps to a resume point has to be made in every one. I want one shared conversion that every screen uses. Behaviour must stay exactly as it is today: the same resume point for each bookmark type, playback from the beginning when there is no bookmark, and nothing opening for an unknown type.

Today each screen that plays a program checks whether `Bookmarks` and `Bookmarks.Start` are non-null and then switches on the bookmark's `Type`. `VBookmarkType.File` becomes a `Bookmark` built from position, audio and subpicture. `MsDvd` and `MsDvdPortable` both become a `Bookmark` built from the stored `MSDvdBookmark` with `false`. `DvdGeneric` adds the title to position, audio and subpic. With no start bookmark, the screen builds `StartParameters` with a null bookmark. Every branch passes `tryToPlayMovie` as true. If the type is not listed, the variable stays null and goes to `VideoPlayerManager.Open`. Its doc says a null start parameter returns before the curtain shows. That quiet no-op is current behaviour, and I am keeping it rather than changing it while I merge the copies.

I am putting the conversion on `StartParameters` as a static factory that takes the serial number, the program GUID and a `VBookmarkData`. I am not adding another constructor, because a constructor cannot return null for the unknown-type case. The factory also takes the bookmark itself, not the whole `VProgram`. That lets a resume point picked from a list go through the same path as the start bookmark. Each caller still does its own null check on `Bookmarks` and passes the start bookmark or null. The file needs using aliases for `VBookmarkData` and `VBookmarkType`.

Both screen call sites I know of switch to the factory. There may be other places that build `StartParameters` from bookmarks, and they still need a search. Tests should cover four things. Each of the four bookmark types must produce the matching `Bookmark` form with the right fields. A null bookmark must give parameters with a null bookmark and `tryToPlayMovie` true. An unlisted type must return null. The program GUID and serial number must pass through unchanged.